When the text diff gives up on fine-grained alignment because a segment has too many edits, it silently turns the whole range into one replacement. Users and tests cannot tell this happened. The fallback should be counted in the result so the coarser output is visible.

Today, Align calls Myers.Diff with o.MaxEditsPerSegment as the limit. When that returns null, it immediately emits Change(n, m), which makes the whole range a single replacement. Nothing records the event, so a diff that has collapsed looks the same as one that truly replaced every line. The result object _r already has a Fallbacks counter, so the simplest fix is to increment it at this exact point before calling Change. I don't need a new channel or a logging path. I'll also update the doc comment to say the cutoff is exceeding MaxEditsPerSegment and that it counts toward Fallbacks.

The successful path stays untouched. I still need to check that Fallbacks is reported or summarised wherever the result is printed. A test should set MaxEditsPerSegment low enough to force the limit and assert Fallbacks is nonzero. It should also assert that an ordinary diff leaves it at zero.